The configuration screen has no section for the preflop diagram, so users can't adjust its settings alongside notes, HUD, hand view and game types. Add a preflop diagram section to the configuration, and have the main Save apply its settings too.

The configuration view model in ZenreVex.Config builds one child view model per section in its constructor: Notes, HudGeneral, HandView, GameTypes and Maintainance. Save walks the editable ones, calling Save on Notes, HudGeneral and HandView, rebuilding the game type models, and then ConfigGameTypes.I.Save. Nothing covers the preflop diagram, so its options can't be bound from the config UI and wouldn't persist. I'll follow the same pattern: create a ConfigPreflopDiagramViewModel in the constructor, expose it as a get-only PreflopDiagram property (private setter like the others), and call PreflopDiagram.Save() in Save next to the other section saves. I won't route it through ConfigGameTypes, since it is its own section.

Other work happens elsewhere. The new view model needs to exist and load its current values, probably when it is constructed. The config XAML needs a tab or panel bound to PreflopDiagram. A test should check that SaveCommand runs the preflop diagram save and that values edited there survive a reload.